Two things about the end of a mission are not working. When a mission is won, the earned medals are never evaluated, so the end screen cannot reflect the player's result. The "keep the shield generator above X%" medal is never checked at all. The "use no special weapon" medal has no way to learn that the player fired a special. Session info and player gear also never reach the statistics backend when a mission ends, whether it is won or lost.

In the end-of-session coroutine, the win branch hides the HUD and shows MissionEndScreen, and the lose branch shows MissionFailScreen. Neither branch evaluates the mission's stars. I'll call CheckStars() between hiding the HUD and showing the end screen, so the medals' passed state is set before the screen reads it. After the if/else I'll send StatisticsEvents.SendSessionInfo(null) and SendPlayerGear(null), so both outcomes get reported. The star switch in CheckStars has a case for NO_DAMAGE_TO_SHIELD but none for NO_DAMAGE_TO_SHIELD_GENERATOR, and that case reads CurrentPlanet.shieldGenerator's stats. ProgressManager keeps NO_DAMAGE_TO_SHIELD_GENERATOR as its own enum value, and the HUD treats the two types the same way. So I'll let the generator type fall through into the existing shield case instead of copying the check.

DidUseDefendable already records tower use. I'll add DidUseSpecial as a matching setter for didPlayerUsedSpecial, so the special-weapon code can report it. The callers and the DONT_USE_SPECIALS check still need a look. Tests should cover three things. A won mission should show MissionEndScreen with its medals already evaluated. A generator medal should pass or fail on the generator's health compared with its threshold. A lost mission should still send the statistics events.